The item-selection code for car upgrades is hard to read and review. Its load loop uses meaningless names like num, num1 and carUpgrade1. Next and Previous bump the index through throwaway local aliases of this, which look like separate objects. Please make this code read plainly, and do the same in the sibling containers for paints and cars, which share the pattern. Behaviour must not change: the same entry is shown after load, wrapping works in both directions, and the choice is still saved.

Right now CarUpgrades.Load reads the saved id through carUpgrades[0].Load(), calls LoadPossesion and Hide on every entry, then walks the list again. It counts up num1 until it finds the entry whose id_prefs matches num, and there it sets currentId and shows that entry. If nothing matches, currentId keeps its old value and nothing is shown, as the comment says. Next and Previous assign this to locals named currentId, count or carUpgrade and change the field through them. This works because they are references to the same object, but a reader has to stop and confirm that. One local is even named currentId, which shadows the field name.

I'll rename to savedId and index and reuse carUpgrade as the loop variable in the second loop, since the first loop's variable is already out of scope. In Next and Previous I'll write this.currentId++ and this.currentId-- directly, then apply the same modulo lines. That is simpler than adding a helper for wrapping, and it keeps each method's intent next to its comment. Previous still adds Count before taking the modulo, so stepping back from 0 gives the last index, not a negative one. Hide on the old entry still comes before the index changes, and Show and Save still come after.

ChangeCarpaint and CarsContainer get the same treatment, including the SetMaterial loop and the sorted-car loops. A test should pin down three things. Next from the last entry lands on 0. Previous from 0 lands on Count minus 1. Load with an unmatched saved id leaves currentId unchanged and shows nothing.